When the checking service fails, the dialog hides the Delete button and shows the TurnOff button. TurnOff does not reliably land where Delete was. In some layouts, for example when an encrypt option is configured, it can sit in the wrong place or overlap the Send button. TurnOff should take exactly Delete's place, so the buttons stay readable and clickable.

On a service error, the form code disables `buttonDelete`, makes `buttonTurnOff` visible and enabled, and does nothing else. TurnOff keeps whatever position it already had. That is fine only when Delete happens to be in its default place. With an `ENCRYPTOPTION` configured, the layout probably shifts Delete, so TurnOff no longer lines up with it and may overlap `buttonSend`. The simplest fix is to set `buttonTurnOff.Top` to `buttonDelete.Top` in that branch. I prefer this to re-laying out the whole button row, because only TurnOff's vertical position drifts. I still need to confirm that Left, Width and Height already match Delete, because the test compares full Bounds.

The existing service-error test should turn on an encrypt option so the shifted layout is exercised. While the form is shown, it should record that TurnOff's Bounds equal Delete's and do not intersect Send's. It should then assert that alongside the existing checks that Delete is hidden and the custom "Pause checks" caption is used. The trial-link test elsewhere should similarly confirm that the extra link does not overlap TurnOff.